The Utils class in com.TalnoNor.Trading.util has built up a pile of alias members that only forward to other members. layoutDirPath, DefaultAccountId and DefaultAccount all read and write CurrentAccountLogin. logError forwards to LogError, isTradingLocked to IsTradingLocked, and AnalyticsIsRunning to IsAnalyticsEnabled. StartAsyncAnonymousMethodAndLogExceptions and AddTask both just call QueueJob. These duplicate names make it unclear which one callers should use and invite drift. The aliases should go, leaving one name per concept, with callers using the canonical members and behaviour unchanged.

Each of these members is a thin pass-through. Three static properties (layoutDirPath, DefaultAccountId, DefaultAccount) get and set CurrentAccountLogin, the same as DefaultAccountLogin does. The two logError overloads forward to LogError, isTradingLocked forwards to IsTradingLocked, AnalyticsIsRunning returns IsAnalyticsEnabled, and both StartAsyncAnonymousMethodAndLogExceptions and AddTask pass a Charting.WorkItem to QueueJob. None of them holds any state or logic of its own, so removing them changes no behaviour, provided every caller moves to the target member.

I am keeping DefaultAccountLogin, currentTime and GAEnabled. DefaultAccountLogin has a doc comment tying it to the name the panels use. currentTime still wraps ServerTime. GAEnabled is commented as the browser panel's name for the analytics switch. I am leaving those alone rather than widening the cleanup. The layoutDirPath name is misleading, because the property holds an account login and not a directory, which is another reason to drop it rather than keep it.

The main work is in the callers. I need to search the whole solution for each removed name and rewrite every use. The layoutDirPath, DefaultAccountId and DefaultAccount reads and writes become CurrentAccountLogin (or DefaultAccountLogin). logError becomes LogError, isTradingLocked becomes IsTradingLocked, AnalyticsIsRunning becomes IsAnalyticsEnabled, and AddTask and StartAsyncAnonymousMethodAndLogExceptions become QueueJob. Callers outside the solution, such as plugins or reflection-based lookups by name, would break silently, so that still needs a look. A build of the whole solution is the real check. A small test can confirm that setting DefaultAccountLogin is seen through CurrentAccountLogin, and that QueueJob still runs a queued job, so the canonical paths keep working.